On the cash equity trade ticket, the selected order type follows the market's price and status, but it never shows the simulated costs of the order being built. The simulation results come back, yet the ticket doesn't pick them up, so the user has no cost breakdown to check before placing the trade. The selected order type should follow the simulated costs of its order the way it already follows market price and status. Listening for those results should stop when the ticket is torn down.

Today the strategy's constructor takes the order-types factory, mapper, preferred transaction type service, market status factory, localization provider, navigation action and a task factory. From the task factory it builds a FunctionDebouncer of 500 milliseconds for simulation requests. In Prepare it records the previous market status and whether the market has a price. It then hooks MarketPO.PropertyChanged, sets up market status and working hours, and pushes the quantity into all tabs. Destroy unhooks MarketPO.PropertyChanged and calls base. Simulation requests can go out through the debouncer, but the strategy has nothing that receives simulated order values. That is why the selected order type never shows costs.

I want the strategy to own a subscription to simulated V2 order results. The project already has an IOrdersSimulatedV2SubscriptionFactory, so I inject it and call Create() once in the constructor, holding the result in _simulatedOrderSubscription. I create it eagerly rather than in Prepare. That way the field is always set, and Destroy can unhook without a null check even if Prepare never ran. Asking the factory again on each event would hand out separate instances, and the handler wiring would no longer pair up.

In Prepare I attach SimulatedOrderSubscriptionOnValueChanged to ValueChanged, next to the MarketPO hook. Destroy removes it unconditionally, before base.Destroy(), because the subscription exists from construction. The handler itself still needs writing. It should map the simulated value onto the selected TradeTicketOrderTypesPO item, probably guarded by the same kind of locking that _quantityLock gives quantity updates, since the value may arrive off the UI thread. I also need to check whether the subscription itself must be disposed or unsubscribed beyond removing the handler. The DI registration for this strategy should pick up the new constructor parameter; I'll confirm that and update any hand-built instances in tests.

Tests should pin down three things. A ValueChanged raised after Prepare updates the selected order type's costs. After Destroy, further ValueChanged events have no effect. Destroy without a prior Prepare doesn't throw. The XML summary on Prepare should also say that the selected order type follows its order's simulated costs.